The period-analysis window's public members have names that say nothing, such as ahgp, ahgn, ahgo, ahgs, ahgx, ahgy and ahhr. Elsewhere the names say the wrong thing: GetProperPeriod actually returns a frequency, and one eclipse-phase getter is called a transit duration. Every caller, including the chart form, the period-search methods, pre-whitening, significance and phase plotting, has to guess what these calls do, and comments have grown up to explain them. I want these members to have names that describe what they return or do. Behaviour must stay exactly the same, so the code can be read and maintained safely.

In the chart form, zooming and the cursors all go through ParentPerWin using opaque names. Leaving zoom mode calls ahgy to reset the overshoot range. The rectangle selection, the mouse wheel and the double-click zoom all call ahgx with four bounds. A new frequency cursor starts at ahgp(). The range between two cursors is read through ahgn for frequencies and ahgo for thetas. Because the names carry no meaning, the code around them leans on comments such as "resets the range through ParentPerWin.ahgy" to say what each call does. Other forms have the same issue. PeriodSignificanceForm calls GetProperPeriod, but its own comment says the value is taken as a frequency. PhaseWindowForm gets the eclipse start from GetEEBLS_transit_duration.

The root cause is naming, not logic, so I am renaming these members on PerWindow and updating every call site. The new names are SetOvershootValuesToZoomValues, SetOvershootValues, GetActiveFreq, GetFrequenciesInRange, GetThetasInRange, FindPeakEnd, RunAnalysisFromPerWin, GetIngressPhase and GetEgressPhase. I could instead keep the old names as thin forwarding members, possibly marked obsolete. I am not doing that because all the callers are inside this project. A straight rename means the compiler reports any call I miss, and it avoids two names for the same operation. GetProperPeriod and ahgp both map to GetActiveFreq, so I need to confirm they really return the same value before merging them. The same applies to ahgs and NewGuidePeak: both peak reporters become FindPeakEnd, so I should check they share one signature and behaviour, not just similar call shapes. Visual Basic ignores case in names, so I also need to check that none of the new names already exists on PerWindow.

This is a pure rename, and argument order must not change. That matters most for SetOvershootValues. The rectangle selection passes XStartValue, XEndValue, YStartValue and YEndValue. The wheel and double-click paths pass the Y bounds maximum first, with YAxisMaxOvershootValue ± YADistance before YAxisMinOvershootValue ∓ YADistance. I am keeping both patterns exactly as they are. Whether that asymmetry is right is a separate question from this change. The Abs(...) > 1.0E+102 guard before the reset also stays as it is.

When the cursors are in time units, they are still inverted to frequencies before GetFrequenciesInRange and GetThetasInRange are called. An empty range still makes LeftFreqs(0) throw into the outer Catch, as before. The period-search classes keep their local-extremum tests and their SortAscending or SortDescending arguments unchanged. Only the method they call is renamed. PreWhiteningForm keeps its inversion and its /24 scaling around the renamed analysis call.

I will update the comment that quotes the cursor's starting call so it names GetActiveFreq. Several other comments in the chart form still mention ahgy, ahgx, ahgn and ahgo, and those probably need a wording pass so they match the new names. Beyond the callers I know of, I need to search the whole project for the old names, including designer files and any late-bound calls, which the compiler would not catch.

A test should pin down that behaviour is unchanged. Leaving zoom mode should restore the zoom values as overshoot values. One wheel step forward and then back should return the original bounds. A double-click away from the cursor should widen a 0 to 4 span to −2 to 6. A new frequency cursor should start at the same active frequency as before. For a known periodogram, the cursor range should return the same frequency and theta arrays. A build with no remaining references to the old names is the first check.